The UI tests for SSMPropEditor run many tests in one process, so a test can see state left by an earlier one. The form's static sheet lists, its hashtable and the Vault flag keep values from earlier form instances. Queued dialog answers that a test never used also carry over. Each test should begin as if the program had just started, so that results do not depend on test order.

The helper that opens the form sets the registry value, sets Program.argument, builds a new SSMPropEditor and waits for the tree and the document to load. The form keeps static state: the hsh dictionary, the arrSheetIds and arrSheetNames lists, and the blnIsVault flag. In a real run the process starts fresh every time. In the test runner these statics probably keep growing, or keep a Vault flag set by an earlier sheet set. I will reset them just before the form is created. The fields are not accessible from the test, so I use reflection with Static, NonPublic and Public binding flags. I clear the collections through IDictionary and IList rather than replacing them, because I don't know what type each field has or whether it is readonly. The reset has to happen before the constructor, since the constructor or the load may fill them.

The UI runner has the same kind of leak. Answers, FileNames, Buttons, OnModal and Dialogs that a test queued but did not use stay for the next test. Clearing them in the finally block, before done.Set(), covers both normal exits and exceptions. A test should show that two sheet sets opened one after the other in the same process each show only their own sheets.